Several local variable names across the BEV code misdescribe what they hold. One example is the converter's myScreenWidth, which really holds a computed text or control width. These names mislead anyone reading or debugging the layout code. The names should match their contents, and behaviour should stay exactly the same.

The multi-value converter starts with a default of 100. When values[0] is a double and values[1] is a Desktop, one branch multiplies values[0] by the desktop's bounds width, subtracts 20 and raises anything below 30 to 30. The other branch uses BEVModel.Instance.ScaleToFitA times the bounds width, minus 20, with no minimum. The result goes into a local called myScreenWidth, but it is not a screen width. It is a width derived from a fraction of the desktop, and the comment labels it "Control width". I'll call it textWidth so the name describes the value returned rather than the screen it is scaled from.

This is a pure rename inside one method. The arithmetic, the 30 floor, the 100 default and the return all stay the same, and no public signature changes. A small check that a fraction of 0.1 on 1920 still gives 172, and 0.01 still gives 30, would pin down that nothing moved. The same naming cleanup applies in other files, including fixing the CurrrentDisplay typo, whose callers must follow.